Several tests each copy the same block: they run a worker behind a ProgressForm, pump messages until the form closes, and then check whether it failed. Some of these copies set Globals.FromCommandLine to false and never put it back, which leaks state into later tests. I want one consistent way to do this that leaves global state as it was found.

In this test, the LipSyncWorker check sets Globals.FromCommandLine to false and installs a WindowsFormsSynchronizationContext. It then shows a ProgressForm with a "File" report and calls DoEvents with 10 ms sleeps for up to 6000 iterations while the form is visible, and finally asserts progress.Failed. The flag is never restored. The batch-rename, speech, add-files and generic Run tests have near-identical loops. Only the speech test saves and restores the flag, and some of them never touch it.

I'll put one shared helper in TestFiles that takes a Worker, saves FromCommandLine, runs the same pump loop, and restores the flag in a finally block before returning Failed. The report labels differ between tests ("Dialogue", "Task", "File name"). They are probably only column headers, but that still needs checking. Each test then reduces to asserting the helper's result. This test should still pin down that the lip-sync run ends as failed.